A limited resource source pays out its full per-period amount even when less than that is left in its remaining limit. The last payout overshoots the limit, and so does the award-collectable progress. Every payout, and the progress it counts, should be capped at what the source still holds.

Right now, each time `_timePassed` reaches `Period`, the source adds `ResCount` of `ResSprite` through `_levelController.AddResources`. It also credits `ResCount` to the awards controller when `AwardCollectableType` is not NONE. If `IsLimited` is set, it then subtracts `ResCount` from `_currentResLimit` and calls `Exhaust()` once the limit is at or below zero. When the remaining limit is smaller than `ResCount`, the player gets more than was left, and the limit goes negative.

I'll work out the amount once per tick. For limited sources it is `Mathf.Min(ResCount, _currentResLimit)`, otherwise `ResCount`. That single value goes to the resource add, the award progress and the limit decrement, so the three cannot disagree. Unlimited sources behave as before. A test should set a limit that is not a multiple of `ResCount` and check three things: the final payout equals the remainder, the total matches the limit, and `Exhaust()` runs after that tick.